When a WinForms dashboard widget fails while drawing, its error never reaches the surrounding frame. WPF widgets pass their failures to the frame, which shows them. WinForms widgets only stop their progress indicator, so the user gets no error. They should report failures the way WPF widgets do.

BaseComponent.ShowError today calls StopProgress and then does nothing else. A WinForms widget whose _VisualizeItem throws therefore loses its exception: the progress stops and the failure is silent. The component already holds a ComponentVisualizer, which is probably the WPF frame (ComponentVisualizerWpf), and IComponentVisualizer exposes OnError. The fix is to forward the exception there after stopping progress. That matches the WPF widgets and reuses the frame's existing display rather than building separate WinForms error UI. A widget hosted without a visualizer must not crash, so the call goes behind a null check. I still need to confirm that VisualizeItem actually routes a thrown exception to ShowError.

The test should pin down the end-to-end path. It uses a widget whose _VisualizeItem throws and a fake IComponentVisualizer that records the argument passed to OnError. It then calls VisualizeItem and asserts that the same exception instance reached the frame, not a wrapper.